The scripted game-command interpreter tries to read a number from the second or third word of every command before it even knows which command it has. So a command whose argument is a name or label rather than a number fails with a parse error. Only "click" is exempted, and any new command with a text argument needs its own exemption. Each command should read a number only from the position it actually uses, and only when it needs one.

Right now `Command` splits the line and computes a single `value` up front. If there are more than two words, it parses `word[2]`. Otherwise, if there are two words and the first is not "click", it parses `word[1]`. Otherwise it uses 0. That guess runs for every command, including "show" and anything else with a non-numeric argument. So "show extra" throws before the switch, and a two-word command with a textual second word throws unless it is "click". "click" with a three-word line would also try to parse `word[2]`. The one shared variable also hides which position each case really uses. "drag" takes its label from `word[1]` and its number from `word[2]`, while "frames", "tilt", "axis" and the mouse-move loop further down all read `word[1]`.

Adding more words to the exemption would keep the same fragility. Instead I want a small local function that parses `word[index]` with the invariant culture. Each case then calls it with its own index at the point of use, so nothing is parsed for commands that take no number. "drag" asks for index 2 and the others ask for index 1. The loop calls it on each of its ten iterations, which is cheap and gives the same result every time.

There is one behaviour change. A numeric command missing its argument, such as a bare "frames", used to fall back to 0. It now fails on the array index. That seems better than silently running zero frames, but existing scripts that rely on it still need a look. Tests should cover "click" and "drag" with labels, "drag" reading its third word, and a non-numeric second word no longer breaking commands that ignore it.